The lobby needs a single game-level entry point for the platform game service. Today the file holds only the low-level Google Play / Game Center wrappers, and nothing ties them to the player's data or the lobby UI. Wanted: players who signed in before are signed in quietly on launch. The leaderboard button signs in if needed and then opens. The best score is posted only when signed in. Cloud save and load use one key, and the cloud buttons are always re-enabled afterwards, even if sign-in fails, with gold refreshed after a load.

Right now this file holds the whole platform layer. There is `GameCenter_Abstract` with login, leaderboard, achievement and score helpers on top of `Social`, an Android subclass that drives Play Games saved games, a mostly empty iOS subclass, and the static `GameCenterController` facade that picks one of them. That layer already calls into `SingletonMono<GameCenter>.Instance` for `GetSaveData`, `SetLoadData`, `OnSaveEnd` and `OnLoadEnd`. So it expects a game-side `GameCenter` behaviour that knows about user data and the lobby. I want that behaviour to be the content of this file, and the platform classes to move unchanged into a file of their own.

The game-side class is a `SingletonMono<GameCenter>`. `OnStart` initializes the controller. It then calls `LogIn(null)` only if `GameManager.UserData.isGameCenterLogin` is true, so a player who has never signed in is not prompted at launch. `OnPostBestScore` sends `UserData.bestScore` only when `IsLogin()` is true. It never triggers a login for that. The controller's `Post_BestScore` still compares against the leaderboard value before reporting.

The controller's `Open_Leaderboard`, `SaveToCloud` and `LoadFromCloud` already log in on demand, so I could just forward to them. I don't, for two reasons. First, the success path there has no hook for recording that the player signed in, and I need to set `isGameCenterLogin` and call `GameData.SaveData()` so the next launch signs in quietly. Second, in the Android `SaveToCloud`/`LoadFromCloud`, a failed login does nothing at all. `OnSaveEnd`/`OnLoadEnd` never run, so the cloud buttons stay disabled. So each game-side entry point checks `IsLogin()` itself. When not signed in, it calls `LogIn` with a callback that persists the flag on success and then forwards. On failure, the save and load paths call `OnSaveEnd`/`OnLoadEnd` so the buttons come back. For the leaderboard, a failed login simply opens nothing and reports nothing.

Save and load both use the key "GameData", so a save and a later load meet. `GetSaveData` serializes via `GameData.SaveToCloudJson()` and returns `string.Empty` rather than null when that yields nothing. The Android path feeds the result straight into `UTF8.GetBytes`, which would throw on null. `SetLoadData` ignores null or empty input and keeps local data, then hands anything else to `GameData.LoadFromCloud`. The Android read path calls `SetLoadData` before `OnLoadEnd`, so an empty blob falls through to just refreshing gold and re-enabling the buttons. `OnSaveEnd` re-enables the cloud button on `UIManager.Instance.Lobby.OptionPage`. `OnLoadEnd` does the same and also calls `Lobby.OnRenewalGold()`, because a load may have replaced the gold amount.

Elsewhere, the platform classes need to land intact in their new file so the facade and the callbacks still resolve. `UserData.isGameCenterLogin`, `UserData.bestScore`, `GameData.SaveData`, `SaveToCloudJson`, `LoadFromCloud`, `OptionPage.SetCloudButtonEnable` and `Lobby.OnRenewalGold` all need a look to confirm they exist with these shapes. Whatever lobby buttons and game-over code drive these flows probably need to call the new entry points, and something has to call `OnStart` at boot.

A test should pin down a few things. The login flag is written and saved only on a successful sign-in, never on failure. A failed sign-in during save or load still re-enables the cloud button. A failed sign-in for the leaderboard opens nothing. Best-score posting makes no login attempt while signed out. `GetSaveData` never returns null. `SetLoadData` leaves local data untouched for empty input. Save and load use the same key.